The administrator's domain pages cannot yet list two things they need. The first is a domain's custom dialing rules for RAW fax, in their sequence order. The second is the inbound routes that send faxes to users or groups of a domain and of its sub-domains, with a search over the routing string and the destination's name. Without these lists the admin screens for dialing rules and inbound routes have nothing to show. The lists should respect the acting user's domain access, expose the column names the screens bind to, and report how many rows they returned.

The retrieval class already serves domain-scoped lists such as document folders. Each one checks the acting user's right to the domain with CheckDomain, runs a query that aliases columns with quoted names so their case survives PostgreSQL, and passes the result through Counted to set ItemCount. The interface probably needs two matching methods, and the management code that saves custom rules and routes needs readers to pair with it. I will add GetDomainCustomDialRuleDt and GetIBRouteDtByDomain in the same pattern and declare them on the retrieval interface.

Custom rules are simple. I select from fxtb_Domains_CustomRules for the domain, ordered by xSeq. The save path stores a null in whichever of replace and append is unused, so I coalesce both to an empty string for the grid. Inbound routes are harder because fxtb_IBRoutes does not carry a domain of its own. The destination, a user for type 11 or a group for type 12, is held as text in xDestExprID, so I left-join users and groups on the ID cast to text. That gives the destination's name and its domain. The domain and all its descendants come from fxtb_Domains_Joints, where the parent is the given domain. I wrap the joins in a subquery so the outer WHERE can filter on the derived dmn and xDestExpr aliases. A route whose destination matches neither join has a null dmn and drops out, which seems right for a domain-scoped list. I still need to confirm that the joints table holds a row linking a domain to itself; otherwise the domain's own routes would be missing.

The search is an ILIKE on the routing string or the destination name, and an empty string skips the filter. Wildcard characters in the search are not escaped. Tests should pin four things: the ordering by priority then ID, the inclusion of sub-domain routes, the search on both fields, and the empty-string defaults for the rule columns.